Looking up a work order by its entry number does not work against the workOrders table as the database upgrade now lays it out. The lookup procedure still expects an older shape of the table: a firm, project types, regions, districts, exchanges, places and other columns that are no longer there. Opening a work order by number probably fails outright. The lookup should return the order's customer, date, work type, status, amounts, dates and the two employees from the table as it now stands. Callers that still pass a firm should keep working.

The procedure workOrders_on_entryNo is rebuilt on every upgrade pass by dropping and recreating it. Right now its select reads from workorders with inner joins to customers, projectTypes and woStatus. It then left-joins a long chain of lookups: workNames, regions, workTypes, projects, workSites, cabinets, districts, exchanges, states, cities, places, villages, lsgBodies and two employees. It filters on both wo.entryNo and wo.firmId. Among the columns it asks for are designCost, designFile, Cabinet, District, loiRefNo, jobEntryNo, journalSrcId, penalty and cswabe. It joins workTypes on worktypeId and employees on wo.employeeId.

The step at 110 (DbModule3.10) recreates workOrders in a much narrower form. That layout has no firmId, projtypeId, workNameId, regionId or districtId, and none of the location ids. It keeps partyId, statusId, worktypeId, chargeEmpId and closeEmpId, plus plain columns such as worksite, estimate, newWork, contractAmount, BuiltAmount, startdate and allowedDays. So the procedure names columns and joins that no longer exist on the table. It probably fails when it is created, because SQL Server checks columns on tables that exist. At the latest it fails on the first call. Either way the lookup by entry number is broken, and I need to rewrite the select against the layout that the step at 110 actually creates.

I could keep the old column list and fill the missing ones with nulls so the result shape stays the same. That would hide the real layout and keep joins to tables the order no longer points at. The better match is to select what the table now holds. That means the work type through workTypes joined on wt.typeId (that table's key), remarks, description, contact, mobile, status and status date, newWork, worksite, contractAmount, estimate, BuiltAmount, start date, allowed days, and the two employees through chargeEmpId and closeEmpId. The 'EmpNo' and 'EmpNo3' aliases stay so the screen can keep reading them by the same names.

The firm is the subtle part. The table has no firm column, so the filter has to go. I still keep @pFirmId smallint=1 in the signature, because existing callers probably pass it and would break if the parameter disappeared. I have to state clearly in the comment that it no longer filters anything. Otherwise a reader will think the lookup is scoped per firm when it is not.

The join semantics also change and need to be written down. Customers and status stay inner joins, so an order that lacks either still returns no row. The project-type inner join goes away, so that condition no longer drops orders. The work type and both employees are left joins and come back null when they are absent. The form that reads this result probably indexes columns by name or position. That code still needs a look, since fields like Project Type, region, District and the location names will no longer arrive.

A test should create a work order on the recreated table with a customer and a status and look it up by entry number. It should check that exactly one row returns with the customer, work type, amounts and both employees. A second order without a work type or employees should still return a row, with nulls in those columns. An order missing its status should return nothing. Passing a firm id other than 1 should not change the result.